The talberex transactions screen lists only the first page of transactions for the chosen date range. When a card has more transactions than fit on one server page, the rest are missing. The list should show every transaction in the range.

Today the view calls the talberex API once and, on a 200 response, builds items from response.Data sorted by ProductName, treating a null Data as empty. The server paginates, though. The response carries Pagination with a LastPage, and GetTransactionsData takes a page number, so everything beyond page one is silently dropped.

I'll collect the first page into a list, then keep requesting ++_page with the same token, rfid and date range until _page reaches next.Pagination.LastPage. I add each page's Data, or nothing when it is null. The loop stops when a page comes back null or without Data, and a missing Pagination counts as a single page. Sorting happens once over the combined list, so the ordering across pages stays consistent. The calls block on .Result, as the first call probably does, which keeps the flow simple. A test should serve two or more pages and check that all the items appear, sorted by product name.